The opportunity viewer tests set the close date by writing EditValue straight into the DateEdit, so nothing checks what happens when the user ticks or unticks the date's checkbox. We want tests that click the box as a user would. They should confirm that ticking it makes the shown date the close date, and that unticking it clears the date so a reminder is refused again.

The test helpers can find controls, press buttons with PerformClick, answer message boxes and read private fields. None of them can deliver a mouse click at a point inside a control. The close date's checkbox sits inside the DateEdit and has no button of its own, so PerformClick can't reach it. Setting EditValue skips the code that reacts to the tick. I'll add a helper that calls Control's non-public WndProc through reflection. It sends WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202). It packs y into the high word and x into the low word of lParam, and sets wParam to 1 for the down message and 0 for the up. I go through WndProc rather than raising Click so that the control's own hit-testing decides what was clicked.

An edge case: WndProc needs the control's Handle, so the control has to be created first. Reading Handle probably creates it anyway. The point 10 pixels from the left, at half the height, should land on the checkbox, but it is worth confirming that this is where the box is drawn. The tests should check three things. After ticking, EditValue equals Value and that date is saved. After unticking, EditValue is null. Turning on the reminder is then refused with the same message as before.